The application privileges page still checks the old, loosely named secured tasks: one for managing an application, and a "view privileges" check that decides whether to show the link to System Tasks. The rest of the application pages are moving to a consolidated, area-prefixed task set. This page has to follow the same scheme. Otherwise it gates access inconsistently with its sibling pages, and it breaks once the old task names go away.

Today the privileges page uses ManageApplication in two places. It is required at the page level. It is checked again per privilege before Security_RemovePrivilegeAsync, scoped to that privilege's Application_Id, so that managing one application does not let someone delete another application's privileges. A third check, ViewPrivileges, controls whether the info box shows the paragraph linking to the System Tasks page. The other application pages being updated alongside this one map their old tasks onto area-prefixed names such as Applications_*: ManageSettings, ManageDeployment and the deactivate task map to Applications_ManageApplication, and ViewApplication and ManageReleases_Overview map to Applications_ViewApplication. I follow that same mapping here instead of keeping any old constant around.

ManageApplication maps directly to Applications_ManageApplication, in both the page attribute and the per-privilege check. The per-privilege check keeps its applicationId argument, so the cross-application guard still holds. ViewPrivileges has no obvious counterpart among the consolidated names. I use Applications_ViewApplication because the paragraph is only a hint pointing to the System Tasks page. That call is a judgement, and it probably deserves a second look. Tests should confirm three things. A user with Applications_ManageApplication on application A cannot remove a privilege belonging to application B. The page still denies users who lack manage rights. The System Tasks hint appears or hides according to the new view task.